The notification response built by ProcessNotificationXml comes out wrong. The message ID and the document line (document unique ID, repository ID, node representation) never appear in it, because the template's placeholder tokens are left untouched. When processing fails, the error goes nowhere: nothing is logged, and the failure text does not show up in the response. The message ID and document values should be filled in correctly. Failures should be logged and their message should be visible in the response's Detail element.

Right now the try path builds the output by ping-ponging text between sb and sb2 with a chain of string Replace calls. It looks for "KEYValue1" to insert notif.MessageId. Then it looks for "KEYValue1|MessageId" to insert dumpcsv, which is the pipe-joined documentUniqueId, quote-stripped repositoryUniqueId and nodeRepresentation. Replace is case-sensitive and matches literally, so if the template spells these tokens differently, nothing matches and the placeholders pass through. The template's tokens are "KEYVALUE1" and "KeyName1", so I'll use exactly those spellings. I'm not adding a case-insensitive match, because that could catch text I don't mean to touch. The later replacement of "creationTime" stays as it is. The order also matters: the message ID is substituted before the dumpcsv step, so the two tokens must not overlap.

In the catch block the exception message is only saved to err, and it goes into the output only if an "XXX1" token exists, which it apparently doesn't. I'll log it with log.Error and include the exception object. Instead of relying on a marker, I'll insert the error just before "</Detail>", since the closing tag is sure to be present whenever there is a Detail element. The catch still replaces "KEYValue1" with "ID ", and that needs a look against the template too. A test should feed a sample template and check three things: the message ID lands where the KEYVALUE1 token was, the pipe-separated document line replaces KeyName1, and a forced exception both gets logged and appears inside Detail.